The three places in FindItems that open the search-set picker (replace a condition with a picked set, add a search set, add a set's unpacked conditions) should keep compiling and working as the picker's and related popups' method signatures change, without depending on parameter names.

Each of the three call sites passes two booleans to SearchSetPicker.Instance.Open positionally, then names the callback and cancel arguments as onResultsSelected and onCancel. Named arguments bind the caller to the callee's parameter names, so any rename on the picker side breaks these calls. The same kind of cleanup is going into SearchSetController for the InputPopupWithCheckbox calls, so the picker's signature is probably being reworked too. I could rename the named arguments to whatever the new names are, but passing them positionally removes the name coupling altogether.

The risk is order. The callback has to sit third and the cancel argument fourth. The method groups TryAddSearchSetConditions and TryAddUnpackedSearchSetCondition must still convert to the callback delegate. The bare null must not become ambiguous against any Open overload. I still need to check the picker's current parameter list.

A test should open each flow, pick a set and confirm the right handler runs, then cancel and confirm nothing happens.